Several local variables in the object pool manager have names that mislead readers. In ResetAllCache, the pooled items are called "keys". The particle system found on a reused object's root is called "hasPSOnRole". The RectTransform in CameraPreLoad is called "rv". Anyone maintaining the pooling code has to work out what these really hold. The names should describe their contents, and behaviour must stay exactly the same.

ResetAllCache iterates m_pool.Values. Each value is a list of pooled entries, and each entry exposes active and gameObject. Yet the loop variables are named as if they were dictionary keys, so the code reads as if keys were being released. In the Get path, the variable holding the root ParticleSystem is named like a boolean ("hasPSOnRole"), and "Role" looks like a typo for root. In CameraPreLoad, "rv" says nothing at all. I want to rename these to itemList/item, rootParticleSystem and rectTransform. This is the same cleanup being done elsewhere, for example "empty" becoming prefabName and "component" becoming animator in UncleSamPanel.

This is purely local renaming. No signatures, fields or public members change, so callers are unaffected. I considered restructuring ResetAllCache, since it releases through ObjectPoolManager.instance while iterating the pool. That would change behaviour and belongs in its own change, so I keep the loop's logic exactly as it is. I have to make sure each renamed variable has no other use later in its method, and that the new names don't shadow fields. Existing pooling tests should pass untouched. It is worth checking that ResetAllCache still releases only active items, and that a reused effect still restarts its root particle system.